Each Session the test helper creates runs in the same process as the one before, so the game's static state carries over. Singletons, cached saves and static collections keep whatever an earlier test or an earlier "restart" left in them. A new session should start exactly as a freshly launched game would. A restart should re-read everything from the persistent folder. Individual test classes should no longer need to reset particular statics by hand.

Today Play builds a Session in its constructor and builds another in Restart, but nothing resets the game's static fields. BriefingTests works around this by clearing SaveManager's private "instance" field through reflection in its constructor and Dispose. That covers only one field. Any other singleton, cache or static list keeps its state from one session to the next, so tests can depend on the order they run in, and a "restart" never truly reloads from disk.

Rather than chase each field by hand, I'll snapshot every static field in the game assembly once. I skip generic type definitions, constants and readonly fields. Before reading, I force each class constructor to run, so the values I capture are what a new process starts with. Before each new Session, in the constructor and in Restart, I write those values back. Most snapshots hold null or a value type, so copying them back is enough. A collection created by an initializer is a shared reference, though, and would carry over mutations. So for a non-array ICollection that was empty at snapshot time, I create a new instance of the same type. Arrays are left alone. A collection that was non-empty at start, or a mutable object that isn't an ICollection, would still be shared; that is worth a look. With this in place, BriefingTests can drop its IDisposable reset. A test should pin down that a restarted session reloads the save instead of reusing the one in memory.